The message severity type in Obtevia.Messages uses an all-caps member, ERROR, which clashes with the PascalCase naming used elsewhere in the C# code base. The error severity should be spelled Error, and every caller that reports an IFC parse failure, such as the IfcIShapeProfileDef reader for Ifc4x3Add2 and its siblings in other schemas, should use that spelling so the solution builds against the renamed severity. Nothing else about parse-failure reporting should change: the same messages, the same failure flag and the same fallback values.

In this reader each attribute of IfcIShapeProfileDef is parsed in turn with ImportIO.TryFromIfcString. When a parse fails, the code sets ok to false, calls Messages.Handle with Obtevia.Messages.Type.ERROR and a text of the form "IfcIShapeProfileDef {id} : Cannot parse Entry<...> from {input}", and then stores a null Entry with a default value. That default is IfcProfileTypeEnum.NULL for the profile type, NotIfc.IfcId.Null for the two references, and 0.0 for the measured values, from overallWidth_4 through flangeSlope_10. The only thing in this block that needs attention is the severity identifier.

The need comes from the naming convention. ERROR reads like a constant carried over from another language, while .NET guidelines and the rest of the code use PascalCase for enum members. Since the severity is probably being renamed to Error, every use of the old name will stop compiling. The readers for IfcCenterLineProfileDef, IfcEllipseProfileDef and the Ifc2x3 IfcIShapeProfileDef need exactly the same edit, so this is a mechanical sweep over the importers. They are written in different styles, with string interpolation in some, concatenation in others and one-line forms in the ellipse reader, so a text search has to catch all of those forms.

The code offers a shortcut: keep ERROR as an alias, for example marked obsolete and pointing at Error, and leave the callers alone. I am not taking it. Two names for one value lead to duplicate-case trouble in switch statements, make searching for the severity unreliable, and leave the convention half applied. Updating the call sites directly keeps a single spelling everywhere. Because these readers look generated, the templates or generator that emit them probably need the same change. Otherwise the next regeneration brings ERROR back, so that needs a look. I should also check whether other severities in the same type use the all-caps form, because they would likely be renamed at the same time and have their own call sites.

For edge cases, the behaviour must stay byte-for-byte the same apart from the identifier. The message strings, including the "Entry<Ifc4x3Add2.IfcProfileTypeEnum>" wording, stay as they are, because log consumers or tests may match on them. The ok flag and the fallback Entry values also stay unchanged. Messages.Handle here is called unqualified while other readers use Obtevia.Messages.Handle, and I keep it that way; the only edit is the member name. If any code persists or serialises severities by name rather than by numeric value, the rename would change its output, and that needs checking before I call the change purely cosmetic.

Beyond the importers, anything that compares against the severity needs updating in the same pass. That includes message handlers, filters, UI colouring and tests that assert a message was raised as an error. A solution-wide build is the real gate, since any missed reference fails to compile.

A test should feed IfcIShapeProfileDef a record with an unparsable field, such as a non-numeric overall width. It should assert that one message is reported with severity Error and with the exact existing text, that the parse result is marked as failed, and that the field holds a null Entry with 0.0. A matching case for the profile type enum should confirm the fallback to IfcProfileTypeEnum.NULL, and a well-formed record should raise no message at all.